The on-screen cursor moves by the raw axis value every frame, so its speed changes with frame rate. It is very fast on quick machines and sluggish on slow ones. It should move at a consistent speed per second regardless of frame rate, with a sensible overall speed.

Right now `Update` reads `Input.GetAxis("Horizontal")` and `"Vertical"` and passes those values straight into `transform.Translate`. That means a full deflection moves the cursor one unit per frame, and the doc comment on `Update` even admits that distance depends on frame rate. The class already declares `k_translateValue` as 250.0f. It is probably meant as the speed, but this code never uses it. I'll multiply each axis by `k_translateValue` and `Time.deltaTime`, so the axis value becomes a fraction of a per-second speed. Then I'll update the summary comment to match.

Using deltaTime is the natural fix in `Update`. Moving the logic to `FixedUpdate` would tie it to physics timing for no benefit. A zero axis still produces no motion. A very long frame gives one large jump, which is acceptable. A test should check that displacement over a fixed time span stays roughly the same at different frame rates, and that it scales linearly with the axis value.